Under Mono, some list and data-entry views that start hidden stay blank: the channel form's SetViewType switches to them, but they never show. They need to appear properly when switched to, so the channels can be used and driven by the new form tests.

When the client size differs from thisSize, this control's resize handling rebuilds its double buffer. To get a Graphics for memGraphics.CreateDoubleBuffer it calls CreateGraphics. That forces the control's window handle into existence. If layout or resize happens before the control is parented, the window is created too early. Under Mono, a hidden control whose window was made that early is never shown when it later becomes visible. That matches the blank views I'm seeing.

The buffer is an off-screen bitmap and needs no screen Graphics, so I'll pass null and drop the CreateGraphics call. I still need to check that CreateDoubleBuffer accepts a null Graphics. Updating thisSize and calling EnsureSelectedItemVisible stay as they are. Forms that host other views with the same OnResize habit, such as ForecastControl in Weather, need those views set hidden before layout, because I can't remove the Graphics call from every control. Tests should open each channel form and check that switching views shows the list with its rows.